Wizard options break in several edge cases. Saving a symbol to XML fails when a choice group still exists but all its choices have been removed; the group should be written with an empty default value. Loading an older version‑207 file in which the same choice name appears under two groups fails, and it should load with both groups and their choices intact. Copying an option does not carry over its expression list. Clearing notifications for an option that had no expression should simply do nothing.

When writing the DefaultValue attribute for a ChoiceGroup, the XML save only checks that `ChildNodes` is not null. A group whose choices were all removed has a list that is empty but not null, so it still reads `DefaultValueForChoiceGroup.Name`, which probably has no choice to return. Checking `HasChildNodes` covers both the null and the empty case and lets the existing fallback run. The test should expect an empty DefaultValue for such a group.

In binary Load, each child is added to `childNodes` and then to `wizardOptionManager.WizardOptionMap` under its `HierarchicalName`. In version 207 data, two groups holding a choice called "On" probably end up with the same key, and `Add` throws. I will skip the map entry when the key already exists and still add the child to its own group. That way reading stays in step with the stream. Rejecting the file or renaming keys would go further than a legacy load needs. The test writes two groups, each with one "On" choice, at version 207. It checks that the whole stream is read, that both groups load in order, and that the second group has its single "On" child.

The copy routine assigns `WizardExpressionString` through its property without first copying `wizardExpressionManager`. The setter probably needs the manager, so I copy it before that assignment. `ClearNotificationList` compiles the old expression string without checking it. A null or empty string has no references to clear, so I return early in that case.